In the rejected-images view model, the local variable that holds an image's raw bytes is named bPdfDoc. This is in both the code that loads a replacement image from disk and VisualizarImagem, which fetches the stored image from the service. The data is an image, not a PDF, so the name misleads anyone reading or reviewing this code. The variable should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading local names across the Protocolo views.

Right now both methods read bytes into a local called bPdfDoc. The first opens the file at dsCaminhoImagem, sizes a buffer to fs.Length and reads into it. It writes that buffer to a MemoryStream for the preview and then assigns it to ImagemRejeitada.BL_IMAGEM. VisualizarImagem gets its bytes from _imgRejeitadaService.RequestRejectImage(imagem.CO_SEQ_IMAGEM). It writes them to a MemoryStream, builds ImagemDoc with BitmapFrame.Create using OnLoad, and stores them in imagem.BL_IMAGEM. Nothing about a PDF is involved. The name is probably left over from copied code. It makes a reader wonder whether a PDF path exists.

I'm going with a pure rename to bytesImagem in both methods, keeping the Portuguese naming the rest of the module uses. I considered doing more while I'm here. I could wrap the FileStream and MemoryStream in using blocks or use File.ReadAllBytes. I could also check the return value of fs.Read, since a single Read call is not guaranteed to fill the buffer. Each of those changes behaviour or error handling, though, and would make this change harder to review. The sibling renames in other views (img, query, empresti, bitmap, task, tp) are also meaning-only, so this stays consistent with them.

Edge cases don't shift, because every use site keeps the same expressions. The Read count still comes from Count() on the array, and the Write length still comes from Length. The existing comments above these lines don't mention the variable name, so they need no edits. No test should see any difference. At most, a quick check that loading a file and viewing a stored image still fill BL_IMAGEM with the same bytes and render the same frame. A build confirming no remaining references to the old name is the main check.